The devices project does not build. The total-manager interface declares `Manage` as taking the administrative response, but the manager classes expose a parameterless `Manage`. A display configuration declaration is also ambiguous. Every total manager should satisfy one contract and the project should compile again. Terminal totals for Bull and the other acquirer must keep being produced and reported as before.

Today `IAdministrativeResponseTotalManager.Manage` takes an `IAdministrativeResponse`. The Bull manager already keeps the response it is given in its constructor, and both managers implement a parameterless `Manage()`. Their signatures spell the element type as `Albeno.Pos.SCO.TotalV3` or `Pos.SCO.TotalV3`, while the interface uses a bare `TotalV3`. So the classes do not match the contract, and the caller in the totals flow passes the response to `Manage` instead of the constructor. I am making the interface parameterless rather than adding a parameter to the managers. The Assecod manager works from a database total list and a `TotalV3` list given to its constructor, so a response argument would mean nothing to it.

The managers will use the same bare `TotalV3` name as the interface. That name probably resolves to the SCO type through a using directive, which I still need to confirm. The Bull call site now builds the manager with `administrativeResponseTotals` and `administrativeResponse`, then calls `Manage()`. Elsewhere, `IDisplayConfiguration` is ambiguous, so I qualify it with the Ocd client namespace. Tests should check that Bull still yields one row per `CardTotal` with `AcquirerName` taken from `CardName`. They should also check that the Assecod manager returns an empty list when its input list is null.